The friend and profile request senders get the HTTP message builder and the HTTP manager through a call-style singleton accessor, `instance()`. The same code already reaches the app through a property, `App.Instance`. The HTTP singletons now need to be reached through an `Instance` property as well, and this file and the other senders have to follow so the project compiles and reads consistently.

Every request must go out exactly as it does today: same actions, same payload fields, same `HttpMsg` flags and callbacks, same log lines.

Each public static method in this sender does the same thing. It asks `HttpMessageBuilder.instance()` for a typed common message and fills in any request fields (friend id, inviter, user id, name, building id, icon or sign). It wraps that in a `PBBaseMessage` with the matching action and hands it to `HttpMgr.instance().Request` as a new `HttpMsg`, then logs. The only thing that needs to change is how the two singletons are reached. `App.Instance` in the same methods already uses property style. The builder and manager are moving to an `Instance` property, and the senders being written alongside (the general sync sender, the instance sender, the item sender) already call `HttpMessageBuilder.Instance` and `HttpMgr.Instance`. Leaving `instance()` here would mean this file no longer compiles once the old accessor goes away.

I'm choosing a plain mechanical rename over a shim that keeps `instance()` alive next to the property. Two spellings of one singleton invite drift, and the new files already commit to the property. Wrapping the send boilerplate in a shared helper is also tempting, given how repetitive these methods are, but it would widen a rename into a behaviour-bearing refactor. Each method would then need to be re-verified for action and payload pairing. So every call site keeps its exact shape and only the accessor changes.

The `using LittleEmpire2.Base.Misc;` directive was probably there only for the old call-style accessor, so it can go. Before dropping it, I need to check that nothing else in this file resolves through that namespace. `Logger.Log` in particular has to still bind to the same logger and not fail or pick up a different type. The sibling shop sender drops the same using and keeps calling `Logger.Log`, which suggests it resolves elsewhere, but I should confirm rather than assume.

The arguments have to stay identical. Most methods construct `HttpMsg(sendMsg, false, false)`. `SendAddBlackListRequset` passes `responseAction` as well, so its overload must keep the callback. I shouldn't normalise these toward the single-argument `HttpMsg(baseMessage)` form the new senders use, because that could change wait-prompt or retry behaviour. The existing comments also stay as they are: the user data system is cast and used without a null check, and `SendFindUserRequset` sends the name unchecked. This is not the place to change those behaviours.

Beyond this file, every remaining `instance()` caller of these two classes must move in the same change, or the build breaks partway. That includes the shop sender and probably the handlers and screens that touch `HttpMgr`. I'll search the project for `HttpMessageBuilder.instance()` and `HttpMgr.instance()` and make sure none remain. Any singleton base class those two inherit from probably needs its accessor changed too, and I need to look at how that base is declared.

For verification, the first bar is a clean compile with no leftover `instance()` references. Beyond that, a test should pin down that each friend-related sender still produces a `PBBaseMessage` with the same action and sub-message field as before, for example `FRIENDADD_BLACK` with `friendAddBlack` set and `friendId` copied, or `HELP_BUILDINGSPEED` carrying both `targetUserId` and `buildingId`. It should also check that the blacklist add still delivers the reply to the supplied `responseAction`. Finally, it should confirm that the builder and manager obtained through `Instance` are the same single objects the rest of the game uses.